When a Shuffle or Select Randomly run fails partway, the user sees nothing. The error goes only to the log, the task pane looks as if the job finished, and the run is still counted as a successful use in the usage statistics. Users need to be told the run failed and why, and failed runs should not be counted. Two smaller problems should be fixed at the same time. The Select Randomly panel is sized using the Shuffle panel's height. A popup anchored under a control can appear in the wrong place. Large random selections also hold on to many Excel range objects.

The button handler hands the work to `ProgressForm.DialogExecuteThread` with `fillRange` as the job. Right after that it calls `Statistic.Increase` for either Shuffle or Select Randomly. The comment there says only validation returns can skip the count. Inside `fillRange`, any exception is caught, logged through `AddinManager.Logger.AddException`, and the method returns. The handler cannot tell a failed run from a good one, so it counts the usage anyway, and the user gets no message. That is the core problem.

I'll add a private boolean field on the control. `fillRange` clears it on entry and sets it in the catch block, and the handler checks it before calling `Increase`. Clearing it at the start of each run matters, because otherwise one failure would block counting for every later run.

Changing `fillRange` to return a status isn't an option, since it has to keep the progress-method signature. Reading the result back through the progress args would mean touching the progress form, so a field is the least intrusive route. The handler reads the field only after `DialogExecuteThread` returns. I should confirm that this call really blocks until the job ends; if it doesn't, the flag would be read too early.

In the same catch block I'll show a warning through `Messages.ShowWarning`. The icon follows the action held in `e.DataObj`, the same tag the handler uses, and the caption is the task pane caption. The text comes from a new localized format string, `WarningRunFailed`, filled with the exception message, so that resource has to be added to the localization messages. It is also worth checking which thread the catch runs on, because it probably isn't the UI thread and a message box shown from there needs the right owner.

The three loops that build the random selection each call `getRange(cellAddress)` into `currentUnion` and then `ExcelApp.Union(uRange, currentUnion, ...)` on every pick. Each pass overwrites the old piece and the old union without releasing them. The comment says doSelect releases only the last `currentUnion`. So a large selection leaves one orphaned RCW per pick for each of the two variables. My fix releases the previous `currentUnion` before fetching the next piece, and it keeps the previous `uRange` in a local so it can be released once Union has returned the new one. The null check covers the first pass. I still need to look at the branch that seeds `uRange` on the first pick. If that branch assigns the same object to both `uRange` and `currentUnion`, releasing both would drop one reference twice.

There are two unrelated slips. `panelSelectRandomly` is resized with `panelShuffle.Height`, so it takes the wrong height whenever the two panels differ; it should keep its own height. In the popup positioning code, the offset from the control is taken with `%` by the truncated `ptPerPxX`/`ptPerPxY`. The result is a tiny remainder instead of a converted distance, so the popup lands near the origin. Division is what's intended. The `(int)` cast was already there, and whether those values can fall below one still needs a look.

Other files change with this work. The about dialog now opens centered over its parent. The timer that promotes the `#32770` dialog calls `SetForegroundWindow` instead of `SetFocus`, because `SetFocus` fails for a window owned by another thread.

Tests should cover four things. A run whose `fillRange` throws should show the warning and leave the usage count unchanged. A later successful run should be counted again. A selection across many rows should end without extra live range references. The Select Randomly panel should keep its own height after a resize.